In the visual setup's Awake, the two renderers fetched from the shock wave and god light transforms sit in locals named only `component` and `component2`. It is hard to tell which is which when reading or changing the material-copy block. The locals should get descriptive names, with behaviour left exactly as it is.

Right now Awake gets the Renderer from ShockWaveTransform into `component` and the one from GodLightTransform into `component2`. Inside the `firstInstance` branch it replaces each renderer's sharedMaterial with a new Material copy. Both names are generic, so a reader has to look back to see which transform each came from. That matters here because the comment explains that the copy keeps SetFloat calls off the asset, and swapping the two would go unnoticed. I'm renaming them `shockWaveRenderer` and `godLightRenderer` to match the transform names already in use. Similar generic locals elsewhere, such as `component` for an NPCEntity and `m` for a CoroutineManager, are getting the same treatment.

This is only a rename. The `firstInstance` condition, the copying and the later lookups for `_shockWaveMat` and `_godLightMat` stay as they are. Those lookups call GetComponent again instead of using the new locals. I'm leaving that alone to keep the change purely about names. No new test is needed. Existing behaviour, where the first instance copies the materials and every instance reads the copies, should still hold.